Reading settings from INI files fails on non-Windows systems such as Mono. The INI access helper calls kernel32's GetPrivateProfileString and GetPrivateProfileInt, and kernel32 does not exist there, so every settings lookup breaks. These lookups need to work the same on Linux and macOS: return the stored value, or the default (for strings) or -1 (for integers) when the file, section or key is missing.

Right now INIFileAccess.GetPrivateProfileString fills a 1024-character StringBuilder through a DllImport into kernel32.dll. GetPrivateProfileInt forwards to the native integer call with -1 as the default. Under Mono on Linux or macOS there is no kernel32, so the P/Invoke fails at call time. I want to keep the Windows path exactly as it is, because it is proven behaviour, including the truncation of long values and -1 doubling as "missing". So I'll add an IsWindows check based on Environment.OSVersion.Platform == PlatformID.Win32NT. On other systems the calls go to a small managed reader instead of replacing the native calls everywhere. That reader scans the file line by line and matches the section and key without regard to case. It splits on the first '=', trims the value, and returns null when the file, section or key is absent.

The string wrapper maps null to defaultValue. The int wrapper uses int.TryParse and falls back to -1, so a non-numeric value also gives -1. That is probably close enough to the native result, but it is worth checking. The managed path also has no 1023-character cut-off, so values longer than that differ between platforms. I'll read with Encoding.Default to match the ANSI import. Tests should cover:
- section and key lookups that differ only in case;
- whitespace around names and values;
- a missing file;
- a missing key;
- a key that appears under a different section;
- a non-numeric value for the int call.